Each test gets a fresh temp save folder, and the folder is deleted when the test ends. But the save code fixes its file paths on first use, so later tests write into a folder that no longer exists. Tests need one usable, empty save folder every time, without each suite patching paths itself.

At present GameTest makes a new GUID-named folder under the temp path for every instance and points Application.persistentDataPath at it. Dispose then deletes that folder. The save code, PlayerSaveIO, reads the persistent path only once and keeps the paths it built. So from the second test on, it saves into the first test's folder, which has already been removed. Other test bases probably work around this by reflecting into its static path fields, either recreating the directory or resetting the paths. Giving every test its own folder fights the save code's assumption that the path never changes during a run.

So I give the whole process one folder, keyed by Environment.ProcessId. That way parallel test runs do not collide. The folder is static. The constructor wipes it and recreates it, so each test still starts empty. Dispose no longer deletes it, which means the folder always exists when the save code writes. The workarounds in the meta and system bases may now be redundant and need a look. Tests should pin down that one test starts clean after another has saved, and that saves land in dataPath.